The end-to-end test for the SOAP host does not start the service the way users run it. It opens the host in-process through the service's own entry point and has to work around Mono leaving a transaction scope on whichever thread opens or closes a ServiceHost. As a result it skips the shipped executable and its App.config. The test should run the built service as a separate process, then check that it serves its WSDL and answers SOAP calls.

Right now the test calls Program.Open() to get a ServiceHost and reads the base address from host.BaseAddresses[0]. Because Mono's ServiceHost leaves a transaction scope on the thread that opens or closes it, both Open and Close are wrapped in OnOwnThread, which starts a throwaway thread and joins it. That workaround exists only because the host runs inside the test process. It also means configuration comes from the test runner's setup rather than the service's own App.config, so a broken config or a broken Main would go unnoticed.

I'll start "mono SOLNEREL.TORVOVEX.Service.exe" with Process.Start, using the test's base directory as the working directory and redirecting standard output. The base address comes from the first line the process prints, taking the last space-separated token. I'm assuming the executable announces its listening address as the last word of its first output line. I still need to check that Main really does this, and that the exe and its config are copied to the output folder. Teardown becomes host.Kill() in the finally block. With that, OnOwnThread, the System.Threading and System.ServiceModel usings, and the service project's namespace import can all go.

Edge cases: if the process dies before printing, ReadLine returns null and the Split throws. That fails the test, which is acceptable. Kill is still attempted in finally, though it may throw if the process has already exited. The test should still pin down that the WSDL mentions getCamposAyudas and that createEspacioOpinion returns true over SOAP, now against the real process.